When a library path that uses forward slashes or the platform's own separator is flattened into a destination name, those separators survive and the name is not flat. Every directory separator should become "-" so the destination is always a single flat name.

In both handlers, strSource, the selected item's Tag, has the CommonApplicationData "\security\PinkLibrary\" prefix stripped, and only literal backslashes are then swapped for "-". If a path carries Path.DirectorySeparatorChar and that is not a backslash (a forward slash on non-Windows runtimes), the separator remains and the result still reads as a nested path. I will chain a second character Replace on Path.DirectorySeparatorChar after the backslash one, using char overloads for both. I prefer this to splitting and rejoining, since it keeps the one-line shape. On Windows the second Replace does nothing.

The same flattening appears twice, once in each handler, so both need the same fix. The prefix strip still only matches backslashes, which probably needs a look. A test should feed paths with each separator and check that the result has none left.